The static `Instance` field builds its `ResetLazyServiceLocator<IPosRepositoryFactory>` with a lambda buried under an explicit `Func<...>` cast and a fully qualified parameter type. It is hard to read and out of step with how the rest of the domain code should look. I want it to read as a plain lambda, with behaviour unchanged.

Right now `Instance` passes `ResetLazyServiceLocator` a lambda that is cast to `Func<CommonServiceLocator.IServiceLocator, IPosRepositoryFactory>`, and its parameter is also annotated with `CommonServiceLocator.IServiceLocator`. Both are redundant if the constructor takes that delegate type, because the compiler can infer the parameter type from the target. So I can write `l => l.GetInstance<IPosRepositoryFactory>()`. The settings code that calls `sessionManager.CallTransacted` has the same kind of cast around its session lambdas, and I am tidying those in the same pass. In `TryGetPosSettingsWithBoundedWait` I keep the explicitly typed `delegate` and drop only the cast.

The thing to check is overload resolution. If `ResetLazyServiceLocator` has more than one constructor that takes a delegate, removing the cast could make the call ambiguous or bind to a different constructor. The build will catch ambiguity. A silent rebind needs me to look at the constructor list. Nothing else changes: the factory is still resolved lazily on first access. A test would only need to confirm that `DBVersion` still resolves through a configured locator.